When an update pass receives an empty list of forced items, it takes that empty list as the run and executes nothing. An empty forced list should count as no forced list, so the pass falls through to the interpolation items or the full unit list.

In the update pass, forced items win whenever `coerciveExecuteItems` is not null. They replace the execute list and clear `onlyRenderPostProcess`. A caller that passes an empty list instead of null therefore gets a pass that runs no units, and interpolation items and the full unit list are both skipped. The doc comment says the full list runs "with no list given", which reads as null only. An empty list is the same thing in practice and should behave the same way.

The simplest fix is to treat only a non-empty forced list as forced, by also checking `Count > 0`. Fixing callers one by one would not do, because any caller could hand over an empty list. With an empty list, the interpolation and cineloop rules for `onlyRenderPostProcess` then apply as they would for null. I'll reword the doc comment to match. A test should pass an empty forced list and assert that the regular units still run and a render event is raised.